On a coordinate, assigning a degree value always makes it positive. A negative degree is not recorded as negative, and a coordinate that was already negative becomes positive whenever its degree is set again, including through minute overflow. Degree assignment should keep the sign, and a negative value should make the coordinate negative.

The `Degree` setter stores `Math.Abs(value)`, capped at 180, and then derives `multiplier` from `degree < 0`. The stored degree can never be negative, so that test is always false and `multiplier` is forced to 1 on every assignment. Setting `Degree = -200` gives 180 but positive. Worse, any later write to `Degree` wipes a negative sign already in place, and the comment in the constructor says `Minute` may call that setter on overflow. I will base the sign on the incoming `value` instead. A negative value sets the multiplier to -1. Anything else leaves the current multiplier alone, so the setter no longer resets the sign. I will also rewrite the constructor comment to match. The constructor still assigns `Multiplier` after `Degree` and `Minute`, so it stays correct.

Under this rule, setting 0 or any positive degree keeps whatever sign is already there. Making a coordinate positive again now means setting `Multiplier` explicitly. Callers that relied on `Degree` to reset the sign probably need a look.

Tests should check these cases:
- `Degree = -30` gives degree 30 and multiplier -1.
- `Degree = -200` gives 180 and negative.
- With the multiplier at -1, assigning a positive degree keeps it at -1.
- A minute overflow on a negative coordinate keeps it negative.